Each time one of the image menu commands in the main form opens its settings dialog, that dialog object is never released after it closes. This covers edge detection, gamma correction, the colour and filter options, and several others. Repeated use of these menus leaves form instances and their window resources lingering until the garbage collector gets to them. Dialogs should be released as soon as the user is done with them, whether the user confirms or cancels.

Each of these click handlers, including mmEdgeDetector_Click, mmGammaCorrection_Click, mmFilter_Click, mmOther_Click and mmSetColors_Click, creates a dialog into a local x. It then checks the result inside an if block, and for filter import it reads values such as x.vtbFileName(), x.vtbWidth() and x.vtbDepth() before calling into cVars. The handler ends without disposing x. A WinForms Form is probably shown modally here. A modally shown form is not disposed on close, so its window handle and components stay alive until finalization. Calling x.Dispose() as the last statement, after the if block closes, releases the dialog on both the accepted and the cancelled path. It also runs only after all reads of x inside the block are finished.

A using block would be the more idiomatic choice, and it would also dispose the form if the processing code threw. Here I keep the edit minimal, a single Dispose call at the end of each handler, so the existing block structure and indentation stay as they are. The trade-off is that an exception during processing skips disposal, the same as today. I should look over the other handlers in this file, such as mmSoftSharpen_Click and the rotate/flip ones, to see whether they create dialogs that are also left undisposed. A useful check is that reopening a dialog repeatedly does not grow the handle count, and that the values read from x before disposal still reach cVars correctly.